When an element is selected, its second column index is read from the element table (JEOR column 7) instead of the column the other lookups use for that group. The values shown for the element can then be misaligned. Both indices should always refer to the same column.

After `xuanzhongdanyuan = NE`, the code picks the element's column in three ranges. For NE up to JED it uses QMXHXFDSHU. For NE above JED up to JE0 - JSCB it uses FQMXDYXXI. Above that it uses LSDYXXI. In every range, `col1` comes from the group's own lookup, next to the Nmax and Qmax from the matching table. `col2`, though, always comes from JEOR(NE, 7). So `col1` and `col2` can disagree for the same element, and whatever reads `col2` probably pulls data from another column than `col1`.

I see no reason for `col2` to follow its own source. I will set `col2 = col1` in all three branches, so it always uses the group-specific column that is already there. I won't try to fix JEOR's seventh field instead. It is the same for every group, and the group lookups are the ones paired with Nmax and Qmax.

I still need to check how `col2` is used after this block and whether JEOR(NE, 7) is read anywhere else. A test should select one element from each range and confirm that `col2` equals `col1` and that the output matches that column.